Guild and activity UI code compares server error codes and activity ids against several overlapping enums: EGameErrorCode, ErrorCode, EErrorCode, Local.ErrorCode, Activitys and EActivityDefine. This team gift box button should use the same shared error code and activity id definitions as the rest of the client. That keeps checks consistent and lets the duplicate enums be retired.

Today the team gift box button sets ActId from (int)Activitys.TEAMGIFTBOX. Its leave-union handler calls updateRank(0) on (int)EGameErrorCode.ERR_OK or (int)EGameErrorCode.ERR_UNION_NOT_MEMBER_ID. Sibling guild code switches on PackagedErrorCode and ActivityConst, the integer constants that appear to be the shared definitions. I point the activity id at ActivityConst.TeamGiftBox. Success becomes PackagedErrorCode.SUCCESS and the not-a-member case becomes PackagedErrorCode.UNION_NOT_EXISTS, which matches the other leave-union handler. Using these int constants also removes the casts. I don't keep the old enum and remap it, because that would leave two sources of truth.

The main risk is numeric drift. I still need to confirm that ActivityConst.TeamGiftBox has the same value as the old TEAMGIFTBOX. I also need to confirm that UNION_NOT_EXISTS is the code the server actually sends when the player already has no guild, or the rank won't reset. A test should pin this down: a leave-union reply with either code resets the icon to rank 0, and any other code leaves it unchanged.